The traceability module has no packing-lot diary page. A visitor who follows a lot's trace code and lot number should see a day-by-day timeline of that lot's packing entries, with product, GTIN, lot code, quantity, teams and extra fields. An unknown lot should still render a page, just without a timeline.

Today the API client fetches a traceability result and builds lot URLs through LotQuery, which escapes the trace code and lot number and turns null into an empty string. Nothing asks the API for a lot's diary entries, so the new Diary action has no data to render. I'm adding a small method that reuses LotQuery against api/traceability/diary and reads the body as a list of PackingLotDiaries. I'm using GetFromJsonAsync instead of the explicit response-and-ReadFromJsonAsync form of the existing method because the action only needs the list. A null body becomes an empty list, so the view can group by day without null checks, and an unknown lot renders with no timeline.

Alongside this, the controller, the Diary view and the static-file mapping for the node_modules assets have to be in place. The tests stub the API path with exactly that query string. They should check that entries on two days give two timeline items in date order, with the earliest time on a day shown. They should check that eight days bring up the prev/next scroll links, that a missing note or quantity shows "Đang cập nhật ...", and that an empty array still renders the page.